Reading stored data back is too permissive. When an XmlSerializableDictionary is read, a serializer is built for whatever value type the XML names. DeSerializeStaticClassStructure accepts any type the base64 data mentions. Both readers should accept only what their writers produce: core framework and product types, including lists of them, for the dictionary; the property dictionary and the static class's property types for the static structure. Anything else should be refused with an exception, and tests should pin this down.

Today the XmlSerializableDictionary reader takes the type key from the XML, resolves it with Type.GetType and builds an XmlSerializer for it, whatever it is. DeSerializeStaticClassStructure hands the decoded bytes to a BinaryFormatter that has no binder, so any type named in the stream gets resolved and its assembly loaded. Neither reader is tied to what its own writer emits. I want each one to check the type before any value of it is read, using a rule based on what the writer can produce, rather than checking the values after they are read.

For the dictionary, I allow mscorlib types and assemblies whose names start with "Brametix.". I recurse through element types and generic arguments, so List<int> still reads. For the static structure, a binder allows object, CSerializableDictionary<string, object>, its Dictionary and KeyValuePair parts, the default string comparer's type, and each static property's type. It matches on both full type name and assembly name. Anything else throws a SerializationException.

In this test file I add two dictionary checks. A List<int> value must come back equal. A value of the test's Person type must fail; that assembly probably isn't a Brametix one. XmlSerializer probably wraps the reader's SerializationException, so I expect InvalidOperationException there. I also add a Defaults static class with an int Count, and check that it round-trips through SerializeStaticClassStructure and DeSerializeStaticClassStructure. Finally, a hand-built dictionary holding a System.Uri, which is not in mscorlib and not a property type, must be rejected with SerializationException.